The OIDC login code refers to WinForms' `Application` by its bare name, and that name probably no longer resolves to `System.Windows.Forms.Application` in this namespace, which breaks the build. The login flow should compile again and behave as before. The wait dialog, the migrate/create-user prompt and the create/update-user form must still run on the UI thread and be owned by the first open form.

Today the login code uses `Application.OpenForms[0]` in four places. It is the form whose `Invoke` hosts the `WaitAuthenticationForm` wait, and that form's `Owner`. It is the target of the `Invoke` on the `UserAlreadyConnected` path that calls `ShowMigrateCreateUser`. It is also the `Owner` of `CreateUpdateUserForm`. The bare name `Application` is probably now taken by some other type or namespace that is reachable from `RentaZo.Controls.Security.Oidc`. C# looks in the enclosing namespaces before it looks at `using` directives, so that other name wins over `System.Windows.Forms`.

I could add a using alias, but spelling out `System.Windows.Forms.Application` at each call site is plainer. It also matches what the sibling security file does in `getModalChildForm`, so both files read the same way. Nothing else in the flow changes. The calls still index `OpenForms[0]`, so the behaviour when no form is open is the same as before.

I still need to check the rest of the project for other bare `Application` references that resolve the same way. A test should confirm that the project builds, and that during login the wait and user dialogs still open modally, owned by the first open form, on the UI thread.